The project does not build. OM_frmProduct's private helper properties (List, Dev, Frw, CalcF, CalcMS, IsFromSS) are declared in more than one part of the partial class, and several sibling forms have the same problem. Each member should be declared once, so that the forms compile again.

Today the designer half of OM_frmProduct declares List, Dev, Frw, CalcF, CalcMS and IsFromSS as private auto-properties. The code-behind half declares the same names again, with unqualified types such as MM_clsProduct where the designer half writes MM.MM_clsProduct. Partial declarations merge into one class, so these are duplicate members and the compiler rejects them. The same pattern of member blocks tacked onto designer files shows up in PM_frmRequest and OM_frmOrder, and OM_frmReturn's code-behind carries a similar block, so I am cleaning up those files as well.

I am removing the whole block from the designer file rather than trying to reconcile the two copies there. A designer file should hold only controls and InitializeComponent, because the designer may rewrite it. The code-behind copy is going away too, so I still need to check where these members end up declared once, and that every use compiles against that declaration. I am also dropping the DesignerGenerated attribute from this partial. I should check whether another part of the class already carries it. The test that matters is a clean build, followed by opening OM_frmProduct in the designer and exercising it.